The private helpers in the external-process OCR class use snake_case names (Start_If_Needed, Get_Python_Path, Find_Worker, Escape_Argument). That clashes with the PascalCase convention the rest of the class follows and that C# code normally uses. The mix makes the class harder to read and draws style warnings. Rename these private methods to follow the project's C# naming convention. Behaviour must stay exactly as it is: same worker startup, same Python lookup, same argument escaping. Public members and anything other classes call stay untouched.

The class starts a Python OCR worker on demand. The OCR entry point checks for disposal and then calls Start_If_Needed. That method returns early if a live process already exists. Otherwise it resolves the interpreter through Get_Python_Path, which honours the ZENDABEX_PADDLE_PYTHON override only if the named file exists and otherwise throws FileNotFoundException. It locates the worker script through Find_Worker. It then builds the command line by wrapping the worker path, engine and lowercased orientation in quotes after running each through Escape_Argument. These four are all private, and their underscore names are the only thing out of step with the surrounding C# style.

The plan is a pure rename to StartIfNeeded, GetPythonPath, FindWorker and EscapeArgument, with every call site inside the class updated to match. Because the methods are private, no other file can depend on them, so the rename stays within this file. One exception is PdfRuntime.Get_App_Base_Folders, which Find_Worker calls. It has the same snake_case shape, but it belongs to another class and may have other callers. Renaming it would widen the change past one file, so I leave it for a separate pass. I also keep each method body as it is, including the two regular expressions in EscapeArgument, so escaping and startup do not change.

The risk is a missed call site, and the compiler catches that. Existing tests that cover escaping or worker startup should still pass with no edits. If a test reaches these methods by name through reflection, it needs updating, so I will search the test project for the old names. A useful regression check for EscapeArgument: backslashes before a quote and at the end of the string are doubled, and quotes are escaped.